This employee report criteria page has three problems. It loses filter values when it is reached or reloaded through a GET request. Filter, employee type group, type, function, department group, department, grade, designation, job title, company, employee group, contractor, employee code, age range, gender and status all come back as defaults. The training-category lookup always reads organisation 1's records, whatever organisation the user belongs to. Running the employee lookup with no employee code fails instead of returning nothing. The selections in the query string should be kept, each organisation should see its own categories, and a blank code should be handled without an error.

The page model marks its criteria properties with plain [BindProperty]. In Razor Pages that attribute does not bind on GET, only on other methods such as POST. When a user follows a link or reloads with values in the query string, properties such as Filter, EmployeeTypeGroup, Department, Company, EmployeeCode, AgeFrom, AgeTo, Gender and Status keep their default values. Any report or dropdown that is built from them during a GET then behaves as if nothing was chosen. That explains the lost selections.

The fix is to add SupportsGet = true on the scalar criteria properties. I will leave the ddl* SelectListItem lists on plain binding, because the server fills those and they should never come from the request. I am not turning on binding for the whole page model. I want only the values a user can actually choose to be bindable on GET. EmployeeSubType does not get the change, and I should check whether that is intended or whether it should follow its siblings. ddlReportViewMode is a list and stays as it is; whatever selected report view mode property belongs with it still needs a look.

The training-category SQL filters OtherDatas with OD.OrgId=1 written into the string. Every organisation therefore sees organisation 1's categories. I will change that to the @rOrgId parameter, which keeps the other conditions the same: ReferenceTypeId 982, IsObsolete 0, the medical and training flags, and the left join to ReferenceTypeSetups. This only works if the code that runs the query supplies a value named rOrgId. I need to confirm that the call site passes the current user's organisation id under exactly that name. If it does not, the query will fail with an undeclared-variable error and never fall back to 1.

The method that builds an EmployeeSearch calls EmployeeCode.ToString(). EmployeeCode is a nullable string, so when no code is entered, which can still happen because GET binding leaves it null when the query has no code, this throws a NullReferenceException. I will pass EmployeeCode ?? string.Empty instead, since the value is already a string and calling ToString on it added nothing. I still need to check what GetEmployeeDetail does with an empty string. It should return an empty or default EmployeeSearch, not run a lookup that matches every employee.

There are edge cases to weigh. Because binding on GET means request values now reach these properties, the integer criteria will take whatever ids appear in the query string. Validation must run before they are used, and EmployeeTypeGroup is marked [Required]. On GET that check only has an effect if the handler consults ModelState. Since this is an int, a missing value binds to 0 rather than failing, so it is probably fine. AgeFrom and AgeTo are free strings and may hold values that are not numbers. Whatever parses them later has to cope with that.

Tests should check several things. A GET with criteria in the query string should fill the matching properties. The ddl lists should not be filled from the query. The training-category query should return rows for the caller's organisation and not for organisation 1 when those differ. Calling the employee lookup with a null EmployeeCode should complete without throwing and give back an empty or default result.